When the simulator leaves the simulation before any results stream message has arrived, the state machine crashes with a null reference on the leave message. The leave should be handled cleanly in that case too, so the final results and score are still processed.

Right now, when a NET_MSG_LEAVE_SIMULATION message is popped from the network link, the code turns off sampling by writing this.mResults.Sampling.IsEnabled = false. The comment says mResults must already have been set by a results stream message. Nothing enforces that ordering. If the simulator quits early, or the results stream message never comes, mResults is null and the dereference throws. Then ExtractData into mFinalResults and the final-score handling after it never run.

The fix is a null check around disabling sampling, and the comment should say mResults is set only when a results stream message came first. I don't want to make up an empty mResults here. Turning off sampling only matters if sampling was started, so skipping it when nothing exists is enough. The rest of the leave handling stays the same. Any code after this point that reads mResults probably needs a look for the same assumption. A test should send a leave message with no prior results message and check that no exception is thrown and that mFinalResults is filled in.